The competition-results menus fill each ListItem through extension-style calls on the item itself, such as item.AddListItemPropertiesFromCompetitionResult(...). That ties the population logic to ListItem. Callers should instead go through a shared menu utility that takes the item as an argument, and the lists should look the same as before.

Today, ListCompetitionsForResultsMenuScript calls the Extended variants of the population helpers directly on the new ListItem. It calls AddListItemPropertiesFromCompetitionResultExtended for results and AddListItemPropertiesFromCompetitionInfoExtended for local competition info. The other results script does the same with AddListItemPropertiesFromCompetitionResult. These read as instance or extension methods on ListItem. I want them moved into a ListItemsMenuUtils class as static helpers that take the item as the first parameter, so menu-specific mapping lives with the menu code and not on the generic list item.

The call sites keep their shape. Each one creates the item, populates it, and passes it to ListItemDidLoad. Only the call form changes. Other callers of these helpers probably exist in scripts I haven't touched yet, and they need updating too, or the build breaks once the old methods go. A test should check that an item populated through the utility carries the same properties as before, for both the result path and the competition-info path.